The table-type enum cannot express the base-table views that the 041 reporter signs: the test tables, the JShare and company basic-registration tables, and the original school and kindergarten tables. The field-rule enum also lacks the options that the 041 DBF export (dbfsjdc) reads. These definitions need to be loadable and usable without breaking the existing values.

The table-type enum currently ends with GJKYJF_SY and GJKYJF_YS, and its earlier members rely on implicit ordinals. The other enum ends with OnlyReference = 13, and each of its members carries an XmlEnum name. Configuration for the 041 reporter and for the dbfsjdc export refers to kinds that neither enum has, so those tables and field rules cannot be represented. I am adding the new members with explicit values starting at 101 in both enums. That keeps them well clear of the implicit ordinals and of 13, so values that are already stored or serialized do not shift. It also groups the 041-specific entries together, and either enum can still grow in its normal range later. Appending them with implicit numbering would be simpler, but the values would then depend on where they sit in the list.

The new field options carry no XmlEnum attributes, so XML serialization uses the member names ReadOrUpdate, ReadOrWriteFromSum and WriteConstant as written. I still need to check whether other code switches over these enums or converts them from integers or strings, because that code has to handle the new values. Tests should confirm that each new member maps to its stated number, that OnlyReference still round-trips through XML as "onlyreference", and that the new names deserialize correctly.